The web form controls (the checkbox list, list box, document attachment control and data grid) refer to XML types through a bare `Xml.` prefix, such as `Xml.XmlNode` or `Xml.Schema.XmlSchemaElement`. Whether that prefix compiles depends on which other names named `Xml` the imports and references make visible, and it can become ambiguous and break the build. Every XML type reference in these controls should resolve to the framework's System.Xml types no matter what else is in scope. How the controls read and write their bound XML must stay exactly as it is.

In K2CheckboxList, every XML-related declaration uses a partially qualified name. Examples are the node returned by `K2Utilities.XMLFieldMod.GetXMLNode`, the `XmlDocument` in `BuildData` and `BuildXML`, the `XmlNamespaceManager` that registers the document's prefix, and the calls to `XmlConvert.EncodeLocalName` and `XmlConvert.DecodeName` that encode item values on write and decode them on read. All of them are written as `Xml.Something`. VB resolves that leading `Xml` against the file's imports, the project-level imports and the root namespace. It works only while exactly one thing named `Xml` is reachable and that thing is the System.Xml namespace.

That assumption is fragile. Probably any other `Xml` in reach can take over or make the name ambiguous: the `Xml` web control in System.Web.UI.WebControls, or a namespace or type called `Xml` under the project's own namespaces or a referenced assembly. The compiler then stops binding `Xml.XmlNode` to System.Xml. The same pattern appears in K2Listbox, K2DocAttachment and K2DataGrid (`Xml.Schema.*`), so one new name in scope would break all of them together. I still need to check which import or reference introduces the clash. Either way, the fix should not depend on it.

I could rename or drop whatever `Xml` name conflicts, or add an import alias. Renaming something elsewhere, especially in generated proxy code such as the K2SPS classes, is the wrong place to fix this, because a regeneration would bring the problem back. An alias adds indirection to every file. Writing `System.Xml.` in full is explicit and local, and it cannot be captured by a project namespace unless one is literally named `System`. The unqualified names like `XmlNode` and `XmlNamespaceManager`, already used in K2Listbox and K2DocAttachment through `Imports System.Xml`, are not affected by this problem, so I leave them as they are. I change only the `Xml.`-prefixed forms, in declarations, `New` expressions, `TypeOf ... Is` checks and shared-method calls such as `XmlConvert`.

The runtime behaviour should not change at all. This is a pure name-resolution fix, and the types are the same System.Xml types. In the checkbox list, `BuildData` still takes the parent path by cutting `DataXPath` at its last `/` and decodes each child's inner text. `BuildXML` still creates elements with or without the target namespace, depending on whether `XmlTargetNamespace` is empty, and stores `EncodeLocalName` of each selected value. The list box, the document attachment control and the data grid's XSD walking keep their logic unchanged. Only how the type names are spelled changes.

I need to catch every occurrence, including the ones packed into a single line of `Dim` statements in K2DocAttachment's `BuildXML` and the `TypeOf` checks in `LoadXSDTree` and `ReadXSDElement`. A missed one keeps the build broken. After the edits I should search the project for any remaining `Xml.` prefix that is not preceded by `System.`, because other controls not named here may use the same pattern.

For testing, the main check is that the project compiles even when the conflicting `Xml` name is in scope. On behaviour, a round-trip test for the checkbox list is worth pinning down. The test selects values that contain characters invalid in XML names, writes them through `BuildXML`, reads them back through `BuildData`, and checks that the originals come back. It should cover both a document with a target namespace and one without. For the data grid, loading a small XSD with a sequence under the root should still produce the same columns.